The combat tests drive the app by calling view-model methods and setters directly: they set SelectedCombatant, call MoveToPosition, AddCondition and ShowConditionDetail, and mimic the roll field by calling SetManualRoll around a RollValue assignment. Because of this, these tests skip the views and their bindings, so a broken gesture, drag handler or text-change hook would go unnoticed. The tests should act through the same user input the device host accepts (clicks, drags, typing into a field), so that they exercise the real UI wiring. They should still check the same outcomes as before.

Today the helper `type` guesses what the view does when a roll is typed. It calls `SetManualRoll`, assigns `ActionPanel.RollValue`, then calls `SetManualRoll` again, and its comment says this copies the view's text-change behaviour. That guess can drift from what the view really does. The same is true elsewhere. Reordering calls `battle.MoveToPosition(2, moved.NameWithCombatLabel, 0, "Ayla")` with arguments a drag handler would build. Conditions are added through `screen.AddCondition`. The condition detail is opened with `ShowConditionDetail(..., true)`. The configure screen's selection and `IncludeInBattle` are set as plain properties. None of these paths touch the list adapters or the drag/drop and click listeners.

The test host now takes a line of user input through `app.Do`. It passes the line to `Program.Do` and then runs pending work, the same way the start command reads input. Another test already moves from reflection on `AdapterView` to `app.Do("select Players[0]")` and `"longpress Players[0]"`. I want this file to use the same vocabulary so every interaction goes through the real views. The other route the code suggests is to keep the helpers and add more view-model shortcuts. That would keep the blind spot that is the problem here, so I am not taking it.

The changes are mostly mechanical. `type` no longer needs the view model. It becomes `app.Do("set ActionPanel.RollValue " + total)`, and the view's own text watcher decides how often `SetManualRoll` runs. Reordering becomes `drag list[2] list[0]`. Selecting the attacker becomes `click list[1]`, and the test then reads `battle.SelectedCombatant` to check the binding took effect. Removing Ayla's condition becomes `click currentCombatantConditions[0]` followed by the existing `Answer("Remove")`. On the configure screen I click the orc's row by its index in `screen.Combatants`, then `set SelectedCombatant.IncludeInBattle false`. For conditions I add a `drop` helper. It finds the condition's index in `screen.Conditions` by name and the target's index in `screen.Combatants`, then issues `drag Conditions[i] Combatants[j]`.

Edge cases matter here. The indices must match what the adapters show. If a list view sorts or filters differently from the view-model collection, the index could land on the wrong row. I should check that the `Combatants` and `Conditions` adapters use the same order as the view model. The Gargoyle drop must still do nothing: no condition added, and the log count stays at two. Through the drag path, that rule now has to live in or behind the drop handler rather than in a direct call. Typing the same total twice, like 25 then 25, has to keep working. Whether the field raises a change for an unchanged value is up to the view, and the assertion on critical rows still has to hold.

Some setup stays as direct property writes: `screen.Duration`, `SaveAtEnd`, the damage types, and `LastSaveRoll`. Those are fine for now, and I'm leaving them alone. The `ayla` helper and `open` keep their current shapes. The device host has to resolve names like `list`, `Players`, `Conditions`, `Combatants`, `currentCombatantConditions` and `ActionPanel.RollValue`. That parsing is probably in the host program and still needs a look.

The assertions are unchanged on purpose: the same hit/miss on 14/15, the same damage and log text, the same condition counts and durations, and the same moved-before message. That way the tests now confirm the views produce the same results the direct calls did.